A special villain's thrown bomb has no end-to-end test in the hero level tests. It should be covered from the moment of the throw until it is gone. The bomb should fly toward the hero and burst there. Its fire should hurt the hero exactly once and then disappear. That behaviour is what makes the bomb fair to play against.

The existing hero level tests drive whole scenes through Start, OneSpawner and Host.Frames, then check GameControllerMaster.Health and the engine log. Nothing follows a thrown bomb through its whole life. The rule tests elsewhere place a bomb directly and pin the damage bands, 25 under 4 and 10 under 7, which is only one instant. What is missing is the sequence. The bomb must actually head for the hero and burst, the fire must not damage again on later frames, and every object must be cleaned up.

I spawn a special villain at z 32 and take the bomb after 3 frames. At that point its targetPosition should be the hero at Vector3.zero. After 30 more frames its z should sit between the ends, from 1 to 31 inclusive, to show it is in flight. After another 60 frames health should be 75, the close-burst band, and there should be exactly one BombFireScript. After 250 further frames no bomb or fire should remain. Health should still be 75, which catches repeated fire damage.